Jumping to an absolute position in the ladder editor does not reliably go through the step that loads every ladder block before converting the jump information. The jump can then resolve against partly loaded data. Absolute-position jumps should land on the requested location.

Right now the jump handler calls PrepareJumpProcess and then asks JumpInfoTransrator.CheckPositionTypeValue whether the jump info carries PositionType.Absolute. Only in that case does it fetch the LadderViewModel for the active pane and load all blocks before converting. The comment there says this is the intended handling for absolute-position jumps. The problem is the enum member being compared. Absolute is probably not the value that absolute-position jump info is actually tagged with, so the check can miss real absolute jumps. I will compare against AbsolutePos instead.

I could change the code that produces the jump info to emit Absolute, but that would ripple into every producer. The branch here is the one consumer that has the wrong value. I still need to look at where jump info is built, to confirm AbsolutePos is what those producers set. Related edits elsewhere correct other enum arguments in the same way: PartsType.Operator, VariableType.GDeviceWord and BlockType.ALL.

Relative jumps must keep skipping the full load, so they don't pay its cost. A test should cover two cases. An absolute-position jump to a block that is not yet loaded should arrive at the correct cell. A relative jump should not trigger the full block load.